Turning a drawn rectangle on a label by a quarter does not behave like turning a rectangle. It goes through the crop-frame rotation path, and its resize handles then probably no longer line up with its edges. A rotated rectangle should stay an upright rectangle with width and height exchanged about the same centre, and its rounded corners should turn with it. Separately, Ctrl plus an arrow key in the design area steps records but then lets WPF move keyboard focus out of the design area. Focus should stay put.

Today the rotate handler looks up the item's DashRectangle. If there is one, the item goes into the crop-frame branch, which takes a RotateCondition from rotateConditions. A Rectangle always has a dash frame, so it lands there too. A quarter turn of an axis-aligned rectangle is really just the same rectangle with Width and Height exchanged around its centre. I would rather do exactly that than apply a transform, because a transform probably leaves the resize handles working on axes that no longer match the shape.

So I'll add a branch ahead of the crop-frame one for the case where the item is a Rectangle and has a DashRectangle. For both the shape and its frame, I add (Width − Height)/2 to Canvas.Left and (Height − Width)/2 to Canvas.Top, then swap Width and Height. RadiusX and RadiusY are swapped as well so rounded corners follow the turn. The old crop-frame branch becomes an else-if and keeps every other framed item. An Ellipse would fit the same idea, but this check only catches Rectangle, so ellipses still take the old path. One thing I need to check is that Canvas.Left and Canvas.Top are always set on both elements; if either is unset it reads as NaN and the arithmetic breaks. A test should rotate a 100×40 rectangle at (0,0) and expect left 30, top −30 and size 40×100. It should also check that a second turn brings back the original geometry and radii, and that the frame matches the shape each time.

For the arrow keys, the KeyDown handler currently sets e.Handled only when Ctrl is up. Ctrl plus an arrow steps records in the window's preview handler, but because the key stays unhandled here, focus then leaves the design area. I'll mark every arrow key as handled, with or without Ctrl, and leave other keys unhandled.